Several tests each carry their own copy of the code that finds an unused local port, whether to start a server on it or to stand in for a device that is off the air. The copies should give way to one shared way of getting such a port, so the suite stays consistent and easier to maintain.

In ModuloForaDoArRecusaEnvioMasNaoApagar the test opens a TcpListener on loopback port 0 and reads the port it was given. It then stops the listener and uses that port, as a string, for PortaTCPUm on a module that should look off the air. The same four lines appear in the PABX UTech test and the guarita events test. A variant, PortaFechada, lives in the technical support test, and the constructor of ServidorHttpTeste has the same logic inline. I pull that logic out into a static PortaLivre on ServidorHttpTeste and have the constructor call it too.

I put it there rather than in a new helper class because the test HTTP server already owns this logic and the Integracoes namespace is already where tests look for it. In this file I add the using for Rennerio.Tests.Integracoes and convert the result with ToString. The behaviour of the test stays the same: it still relies on nothing taking the port between the check and the use, just as it did before.